Parsing a "Wait" expression string that splits into fewer than four parts currently throws an exception instead of reporting the expression as invalid. Malformed or truncated Wait expressions should be rejected cleanly with a false result, so callers don't crash on bad input.

The method returns true for an empty trimmed expression, then splits csExpression.Trim() with App.SplitExpressionString and reads partialExpressionStrings[0] through [3] with no count check. The existing comment admits this: anything that splits into fewer than four parts throws at the indexer instead of returning false. The App.DebugAssert calls that check for "Wait" and "(" don't help, because the index is evaluated before any assertion runs.

The fix is a guard right after the split: if partialExpressionStrings.Count is less than 4, return false. I would rather do this than wrap the parse in a try/catch, which would hide other faults, or lean on the asserts, which only check contents and not length. The comment should be updated to describe the new behavior. A test should cover inputs like "Wait", "Wait(" and a three-token string, all returning false without throwing, with the empty string still returning true. I probably also need to look further down for any reads past index 3 that would need their own bounds check.